In the payment-recording handler, the two places that warn the user through FrmMessage hold the dialog in variables named _with1 and _with3. Those names say nothing about what they hold and make the code harder to read. They should get a plain, descriptive name. What the user sees must stay exactly as it is: the same text, the same alarm icon, the same OK button.

This handler builds a FrmMessage in two spots. The first is when IdSefaresh.Text is empty, and the code returns right after the dialog. The second is inside the SqlException catch, and there a MessageBox with Ex.ToString() follows the dialog. Each spot makes the form, sets lblMessage.Text, makes picAlarm and btnOk visible, and calls ShowDialog. The local names _with1 and _with3 are unclear, and the jump in numbering hints that something is missing, though nothing is. I'll rename both to frm.

The two variables are in separate scopes: one sits in the if block that ends in a return, the other in the catch block. So giving both the same name frm won't collide in C#. I could pull the repeated setup into a helper. That would be more than a rename, and other handlers in the file probably build FrmMessage the same way, so I'll keep the change to naming only. Message strings, the order of calls, and the return and MessageBox stay as they are. This is a pure rename, so a build plus a check that both warnings still show is enough.